When a series is selected in this chart mode, the sorted draw list is rebuilt from the chart's own Series collection, so removed series that the caller appends to the list it passes in never get drawn. Those series should be drawn here as in other modes, with the selected series still placed last so it draws on top.

In the selected-series branch, the method builds a fresh sortedSeriesList. It loops over chart.Series, skips the series matched by SeriesIsEqual against chart.SelectedSeries and records its index, then appends chart.Series[selectedIseriesIndex] at the end. The existing comment says outright that removed series appended by the caller are dropped in this mode, because the caller's seriesList is ignored. The fix is to iterate seriesList and look up the selected item in seriesList too. The index recorded in the loop is a position in seriesList, so the later lookup has to use the same list, or it would pick the wrong series or go out of range. I should also update the comment.

Edge cases: if nothing matches, selectedIseriesIndex stays -1 and nothing is appended at the end. If a removed series happens to compare equal to the selection, it becomes the last entry. A test should pass a list holding the chart's series plus an extra appended one, set a selection, and check that every entry comes back with the selected series last.